After the tool inspects an assembly, the metadata scopes it opened are never released, so the assembly file stays mapped and locked. Windows users cannot delete, overwrite or rebuild the inspected file for as long as the process runs. They also cannot re-inspect a freshly rebuilt copy. The scopes should be let go as soon as the listing is finished, and also when a listing step fails. Off Windows, behavior should stay unchanged.

The method currently opens two scopes on the same assembly through dispenser.OpenScope, one giving unkMetaDataImport and one giving unkMetaDataAssemblyImport. It casts them to IMetaDataImport and IMetaDataAssemblyImport and then runs the Fill methods in sequence. After that it only sets asmImportIntf, importIntf and dispenser to null. Nulling the locals does nothing to the underlying COM objects. Their RCWs live until the GC finalizes them, and until then each scope keeps the file mapped. If any Fill method throws, the same thing happens, with no cleanup path at all.

I'll wrap the Fill calls in try/finally and call Marshal.ReleaseComObject on both unknowns in the finally. Relying on GC.Collect plus WaitForPendingFinalizers would be heavier and less deterministic. Off Windows, the scopes are probably a managed implementation and not COM objects. ReleaseComObject throws for non-COM objects, so I guard the release with Marshal.IsComObject. Checking only unkMetaDataImport assumes both scopes come from the same dispenser and so are the same kind of object, which seems reasonable here. I release the raw unknowns rather than the casted interfaces, because they share one RCW. This needs the System.Runtime.InteropServices using. A test should inspect a temporary assembly on Windows and then delete or overwrite it. The test should also cover a Fill failure, so the finally path is exercised.